The validation and calculation of DDPO returns get three things wrong. Returns under standardized costs (V007) that are self-reports (document type "I") are never told that Priloga 4 of the ZDavP rules is required. The notice that companies in difficulty cannot claim the relief ("Družbe v težavah…") stands on every Pomurje and ZSRR attachment, yet in several versions it counts as a blocking error. It should only warn, because nothing in the return shows whether a company is in difficulty. Finally, the column 4 total of attachment 7b in V004–V006 should include row n-4.

Start with V007 and the ZDavP4 rule. The check that makes AttZDavP4 required for TypeOfDocument "I", and that rejects an enclosed ZDavP4 for any other type, sits inside an outer block. That same block also clears RequiredAttachment on AttPomur2 and AttZSRR2. So the rule only runs when that block is entered, and the block is probably skipped when UgotavljanjeNorm.VrstaOdhodkov is Normirani. A taxpayer under standardized costs who files a self-report then gets no "je obvezna oddaja Priloge 4" error. The rule has nothing to do with the kind of expenses. I move it out so it runs after the block closes, and I keep both branches, the two messages, the OnlyMarkRequired guards and the Critical type unchanged. Clearing RequiredAttachment in the else branch stays where it is. As the existing comment says, the order does not matter, because the check reads EnclosedAttZDavP4.

Next, the companies-in-difficulty notice. Each Pomurje and ZSRR validator adds it with no condition, as the comments say. That is right only for a notice. In V005 (AttPomur1, AttPomur2) and in the V006 Pomurje validators, the call passes no type, so it falls back to AddObjectError's default. That default still needs a look, but it is probably not the warning type. In the V006 and V007 ZSRR validators the call passes ErrorType.Critical outright. A critical error that can never be cleared would block every return that carries these attachments. I considered wrapping the notice in a condition instead. But no field in the return says whether a company is in difficulty, so there is nothing to test against. I keep the text and pass ErrorType.NonCritical everywhere, and I reword the "error" comments to say "warning". V009 also has ZSRR attachments, and I need to check and align them the same way.

Then attachment 7b. In periods n-3 to n-1 shorter than three years, row N4 may carry a value in column 4. The calculators for V004, V005 and V006 probably leave N4.E30 out of E30Sum. I need to open each calculator and add N4 to that total, so that it matches the other rows.

For edge cases, the notice test has to turn on several attachments at once in V006 (both Pomurje and both ZSRR). It checks that the number of notices equals the number of enclosed attachments, not that the notice merely appears somewhere. For AttZSRR2, I set Settlement to "000" and Community to "0000", the codes the screen stores while no place is chosen. That keeps the test close to what a real front-end submission looks like.

The tests pin down each fix. The first builds returns for V004, V005 and V006 with N4.E30 of 100 and N3.E30 of 50, runs the calculator, and expects E30Sum to be 150 in all three. The second is a theory over versions 5, 6, 7 and 9. It sets the Enclosed flags by reflection, since the root types differ by version, and validates in FrontEnd mode. It then filters the errors whose message contains "Družbe v težavah". It asserts that their count equals the number of enclosed attachments and that each one is ErrorType.NonCritical. The third builds a V007 return with VrstaOdhodkov set to Normirani and TypeOfDocument set to "I". It asserts that the described validation contains "je obvezna oddaja Priloge 4".

Last, the scope stays narrow. The other messages in these validators, such as the coal-sector notices and the double-relief check, keep their present types. I should not sweep them along with this change, because whether they block is a separate question.